The comment-posting window clears the comment box after every send attempt, even when posting fails, so the user loses what they typed and cannot retry. It also reads the text boxes from a background thread. Keep the text on failure, and clear it only after a successful post.

Right now the send handler starts a thread whose lambda reads mainForm.currentPosition, txtCommand.Text and txtComment.Text. Those reads happen on the worker thread, and touching WinForms controls off the UI thread is wrong. The values could also shift if the user edits the boxes before the thread runs. So I'll capture the position, the command and the comment into locals on the UI thread before starting the thread, and pass those to PostComment. The main player form probably has the same pattern in its own posting code, which I should check and fix in the same way.

PostCommentCallBack clears txtComment unconditionally after the switch. That wipes the text on results like -1 (send failed) or "no video selected". I'll move the clear into the case 0 branch, so only a successful post empties the box. A test should post with a failing result and assert that the comment text survives, and also check that a successful post clears it.